Tapping a tile in a carousel sometimes opens the wrong page. A promotion tile opens the promotion itself instead of the title it promotes. Each tile should open the title it represents, whatever kind of tile it is, so carousel navigation lands where users expect.

In the non-special branch of the tile selection handler, the code builds the navigation URI from item.Asset cast to AssetBase. It passes that to ITileNavigationFactory.WithAsset, adds the current breadcrumb as a query parameter, and navigates. For a plain title those are probably the same object. For a promotion, though, item.Asset is probably the promotion wrapper, so we route to the promotion rather than the promoted asset. CatalogItemViewModel already exposes an AssetBase, which resolves to the title, or for a promotion to the asset it promotes. That is the right source.

I'll try casting item to CatalogItemViewModel and use its AssetBase. If the cast fails or the value is null, I'll fall back to item.Asset as AssetBase. That keeps other item types working as before. I'd rather do this than add promotion-specific branching here, because the view model already encodes that mapping. A test should check that selecting a promotion tile navigates to the promoted asset's URI with the breadcrumb attached, and that ordinary tiles are unchanged.